The Pub feed no longer compiles against the regenerated data access layer. The stored-procedure wrappers now take parameter names that match the database columns, like Feed_Name, and not camelCase names. There is also an unused V2 namespace import. Pub feeds should build and look up feeds by name the same way they did before.

Right now GetPubFeed calls DB.Feeds_GetFeed with a named argument, feedName. The generated DB methods have changed their parameter names to match the column names. The other feed types (Cargo, Vsix, Npm, RubyGems) are being moved to Feed_Name, Feed_Id and similar names. Because of that, the old named argument no longer binds. I could pass the value by position instead, but that would quietly rely on parameter order in a wrapper that has just been regenerated. The named Feed_Name form keeps the call clear and is the same as the other feeds. Behaviour does not change: a missing feed still returns null.

The file also imports Privobex.AlreFen.Feeds.Pub.V2, which nothing here seems to use. It is probably left over, and I'll remove it along with the other cleaned-up imports. If the build shows something in V2 is still needed, I'll put it back. A test only needs to check that GetPubFeed finds an existing feed by name and returns null for an unknown name.